In the trainer's character format, what gets sent is not always what was typed. Characters such as "+" are transformed on the way out, and received bytes are decoded the same lossy way, so the console shows something other than what the device sent back. Character mode should send exactly the typed characters and display received bytes one-to-one, so users can trust what they see.

When hex is off, ConvertCharFromString turns typed text into bytes, and the receive path turns bytes back into text, both through System.Text.Encoding.UTF7. UTF-7 is the wrong tool here. "+" is its shift character, so typing "a+b" does not put those three bytes on the wire. On receive, a "+" in the incoming data is read as the start of an encoded run, so the console garbles it. What I want is a plain one-byte-per-character mapping. Switching both directions to iso-8859-1 gives that: each byte from 0 to 255 maps to exactly one character and back, with nothing dropped or expanded. ASCII would also keep "+" intact, but it would lose the high bytes, so Latin-1 is the better fit. Both the send and receive sides have to change together, or a round trip would still disagree.

The test should catch the bytes on the wire, not only the console. I'll stand up a loopback TcpListener, point the trainer at its port, tick m_CharFormatCheck and enter "a+b". Then I read exactly three bytes and require them to be "a+b". I echo them back and wait for "] a+b" on the console. While I'm in the script tests, I'll also pin down that a lone quote is closed at the end of its line, so a stray quote doesn't break a script.